On the express receiving bill, a detail line with a quantity below one, such as half a unit of samples, is not kept. After the bill is saved and reopened, that line is missing. Every line the user enters with a fractional quantity should be saved and shown again on reload, just like whole-number lines.

The receiving bill's save routine walks the rows of grdMain and writes the detail lines. A line with quantity 2 survives a save and reload, but a fractional one does not. The cause is probably in how the routine decides a row counts as a line. It likely checks the quantity against one, or turns HQtyCol into an integer first, so 0.5 becomes 0 and the row is skipped as empty. I still need to check whether the same conversion happens where the detail rows are loaded back. I want the row test to ask whether the row has real content and a quantity above zero, and the quantity to stay decimal throughout. I don't want to simply drop the quantity check. That would start saving the grid's blank trailing row and lines left at zero.

The test should add a second row with item "样本" and quantity 0.5 next to the existing "合同" line. It then saves with "bc", reopens the bill by its HInterID, and checks that row 1 still carries the item name. Keeping the first row's assertion confirms that whole-number lines behave as before.